The QuickBooks connector leaks sessions and connections. When connecting fails partway, or when the item lookup runs, the session that was begun and the connection that was opened are never ended or closed. Stray sessions can block or confuse later QuickBooks calls, so they must be released on every path.

In the first method, a local sessionManager opens a connection and begins a session. It is promoted to ModGlobal.sessionManager only on success. On the error paths the catch just returns err.Message, so a connection and session that were already started stay open. The item lookup is worse. connectToQB opens a fresh connection and session on every call, and nothing ends them, neither after success, nor in the catch that returns objclsItem, nor when the item-site list is null. Cleanup belongs in finally blocks so that every exit is covered without copying it into each return. In the connect method, the guard checks that sessionManager is non-null and is not the object kept in ModGlobal.sessionManager. That way the shared manager keeps its live connection on success.

Each EndSession and CloseConnection call gets its own try/catch that swallows errors. A session that never began, or a connection that already failed, then cannot throw from finally and hide the real result. It also keeps a failed EndSession from stopping CloseConnection. I still need to check that sessionManager in the item method is never null when finally runs. A null reference would throw, but the swallowing catch absorbs it. Tests should show three things. A failed connect leaves no open session. A successful connect still leaves ModGlobal.sessionManager usable. Repeated item lookups do not pile up sessions.